The House of Chiefs' construction is not covered by the village tests. The tribe builds it over three construction missions in group 513, 513 to 515, one per start of the game, with Keen the builder running each step and, in the last, materials dragged from a building panel into the site. Nothing today checks that each step finishes its mission or that the next start shows the finished house. The village helper also can only start the game from scratch, so a test cannot reload the village after the server has moved on to the next mission.

Today Village.start reads the tribe, runs Program.setUp, then loads the "SLG" scene and waits until the Managers object carries an SLGtribalManager before returning the TribalManager. That suits one start. The House of Chiefs needs several, though: the server puts the next construction mission in place and the game has to load the village again with what it has just read. Calling start again would probably rebuild the session and member and run setUp a second time, losing the progress the test is carrying. So I move the scene loading and the wait into a public entry of its own. start keeps its behaviour by returning it, and the test can call it after re-running dbm.readTribal.

To give the tribe the right step, I rebuild its "tasks" array. I keep the tasks with taskId at most 500, then add ids 513 up to the step at hand in group 513, with every earlier one finished and the current one not. That way no other teaching mission competes with the site, and earlier steps read as done. For steps after the first I apply this to GameSession.member, read the tribe again and re-enter the village. Then I fetch CameraControl and the fader's collider afresh, because the old ones went with the previous scene.

Taps have to go through real input, since Keen and the panel react to touches. I write a small helper that presses at the screen point of each world position, holds for a few frames so the press and each move are seen, and then releases. One point gives a tap and three points give a drag. Two timing cases matter. The camera fader's collider catches touches while it is enabled, so I keep moving the camera onto the site until the fader is off. The site also has to be activating with its AIhocKeen present before I tap.

In the last step, 515, the building panel has to come up. Before each of the site's insertsToBuild drags I wait for the dragPanel animation to reach the end of its state, then drag from dragStartArea through the midpoint to dragEndArea. Each step counts as done only when the tribe's own task entry for that id reads finished, which is what closeTeachingTask should leave behind. After the three steps HOCconstruction.wasJustCompleted() should hold. A further read and entry should give an HOCavatar as houseOfChiefs and not the construction site.

Other things have to change with this. The test scene registration has to build HOCconstruction as its own type, with a building panel that has a touchable start area and a collider end area. Keen needs to be a villager prefab with an SLGpeople that has talk overrides but none of a villager's data. The finished house has to be an HOCavatar. I should also look at how CCSequence behaves when a callback stops its own sequence, for example a dialog that hides mid-step, since the site's steps probably run through such sequences.

The test should pin down that each of the three steps finishes exactly its own mission from a fresh entry, that the drags are taken only in the building step, and that the finished house replaces the site on the next start.